The dispatcher wrapper's public methods (BeginInvoke, Invoke, Invoke2, DoEvents) now take our own VDispatcherPriority so that callers don't have to reference WPF threading types. The bodies still hand that value straight to the WPF Dispatcher and to IdleHelper, which expect DispatcherPriority, so the service does not build. Every one of these calls should run on the underlying dispatcher at the matching WPF priority, exactly as before. Callers should get the same ordering they got when they passed DispatcherPriority themselves, with no WPF reference needed on their side.

Every priority-taking Invoke and BeginInvoke overload in DispatcherWrapper forwards to `_impl`, the wrapped WPF Dispatcher. The typed overloads pass priority first and the method after it. The Delegate overloads pass the method first, then priority, then args, and the comment on BeginInvoke notes that ordering. DoEvents either marshals IdleHelper.DoEvents through the generic Invoke<DispatcherPriority> when the current dispatcher isn't this one, or calls it inline. All of these places hand over `priority`, which is now typed VDispatcherPriority. C# has no implicit conversion between two enum types, so none of these calls resolve and nothing forwards at all.

The fix is to convert at the boundary. I'll apply an explicit `(DispatcherPriority)priority` cast at each call into `_impl` and IdleHelper. That matches what the new partial file already does in CreateDelayAction and UnsafeWait, so the whole class converts the same way. I considered a mapping helper with a switch over each member, or an extension method. Either would also survive the two enums drifting apart. But each one adds a second place that lists the priorities, and the partial file is already committed to casting. I'd rather keep a single convention and protect it with a test than mix the two approaches.

A cast is only correct if every VDispatcherPriority member has the same underlying value as the DispatcherPriority member of the same name. The WPF enum includes Invalid at -1 and Inactive at 0, so those need matching values too. I still need to check the definition of VDispatcherPriority to confirm this, including its default for UnsafeWait (Background). If a value has no WPF counterpart, the cast passes it straight through and WPF rejects it as it would any bad DispatcherPriority. That is the same behaviour callers got before, so I won't add validation of my own. The generic DoEvents path is easy to miss: there the type argument is DispatcherPriority, so the argument has to be the converted value, not the wrapper's enum.

Across the overloads in this file, every Invoke and BeginInvoke overload that takes a priority gets the same treatment, including Invoke2 and the Func-returning ones. The return casts to TResult stay as they are. I should also look over the interface this class implements and its other implementations and callers. Anything that still passes DispatcherPriority into these signatures will now fail to compile and needs to switch to VDispatcherPriority.

The test I want iterates over every VDispatcherPriority value and asserts two things: its name exists in DispatcherPriority, and its integer value equals the WPF member's value. That pins the cast's assumption in one place. A second, behavioural test queues work on a running dispatcher at two different VDispatcherPriority levels through BeginInvoke and checks that the higher one runs first. That confirms the converted priority actually reaches `_impl`.